In the generic loader `LoadCore<T>`, the local that holds the freshly created `DataAggregationRawDataFile` is named `dataAggregationSettings`. That makes the method read as though it loads settings instead of a raw data file. The name should match what the object is, so readers are not misled. Behaviour must not change.

`LoadCore<T>` makes an instance of `T` with `Activator.CreateInstance<T>()` and fills it from the stream with the XML stream deserializer. It then sets `Name` from the file name without its extension and returns it. `T` is constrained to `DataAggregationRawDataFile`, yet the local is called `dataAggregationSettings`. The name was probably copied from a settings loader, and it suggests the wrong type to anyone reading or debugging the method. I will rename it to `rawDataFile`, which matches the constraint and the class this loader serves.

The local is only used inside this method, so no other code changes. The creation, the deserialization call, the `Name` assignment and the return value stay the same. A quick check is enough: loading a raw data file from a stream should still give the deserialized content and a `Name` equal to the file name minus its extension.